Serialized data items store their attribute reference under the key "attribute" rather than "attributes". A reader that looks for "attributes" probably drops the link between an item and its attributes. Items should write the reference under "attributes" so it survives a round trip.

The serializer first computes attributeIndex. It is -1 when Attributes is null. It is the PropertyId serial when that serial is set and zero or greater. Otherwise it is the position of the attributes in serializationContext.Asset.Attributes. A negative index becomes null, and the comment says that drops the key. The member name of the anonymous object becomes the JSON key, and today that name is "attribute". So the fix is to rename the member to "attributes". Because the object is anonymous, I cannot put a property-name annotation on it, and renaming the key on the JObject afterwards would be roundabout. I also update the comment so it names the right key.

I should check that the loader really reads "attributes" for items. I should also check whether any stored files already use the old key, which might need a fallback.

A test should cover three cases:
- An item whose attributes carry a serial writes "attributes" with that serial, and writes no "attribute" key.
- An item whose attributes have no serial writes their index in the asset's list.
- An item without attributes writes no such key at all.

A save-then-load round trip should also restore the item's Attributes.